The growth-job tests (training slot, spirit level-up, jewel enchant) only log in and store the account's characters. They never enter the real lobby scene, so the panels they exercise are not checked against what the login actually loads. These tests should start from the lobby the way the login reaches it, with its main panel open.

Right now the GrowthJobsTests constructor logs in through World.LogIn. It sends an EFCharacterDetail request for the account's character groups and puts the returned characters into the net data with SetCharacterList, and that is all. The header comment also says that what the prefabs hold is set up first. StageJobsTests and HeroJobsTests repeat the same login-and-detail steps. They also each build a fake, inactive APP_STATE_LOBBY object with hand-made group GameObjects, and HeroJobsTests has to restore and destroy it in Dispose. Each copy drifts away from what the real login does.

I am adding one shared helper on World, EnterLobby. It logs in, stores the characters the same way, loads "Lobby_02" as the login does, and pumps frames until MAIN_PANEL exists. Every fixture will call it. This is better than keeping the fake state objects, because those only approximate the scene and need cleanup. I will drop the prefab remark from the comment. One edge case: Pump gives up after at most 15 s, so if the scene fails to load, setup fails at that point and not later inside a test. Whether any fields here, such as kNetData, are now unused still needs a look. The existing growth tests should still pass on top of the loaded lobby.